The record picker dialog's designer setup configures its filter, title and notes text boxes through methods with meaningless short names (lsm, lsc, lso). Other forms configure the same kind of box through different, equally misleading names. Nobody reading this code can tell what each call sets, so editing the layout or checking why a box behaves oddly means guessing. I want these calls to read as what they actually configure, using one shared vocabulary across every form that hosts this text box. The dialog must behave exactly as it does today.

Today the InitializeComponent body of RecordPickerDialog configures five text boxes: thirdFilterTextBox, secondFilterTextBox, firstFilterTextBox, notesTextBox and titleTextBox. Each gets the same three calls in the same order: lsm(null), then lsc(false), then, after Location and Name, lso with either string.Empty or, for notesTextBox, a StringTable lookup. The names say nothing about what they set. The pattern is identical on every box, with null, false and a string, so these are clearly three property-like setters on the shared text box class.

That alone makes the designer code hard to maintain. The bigger problem is that the same three slots are spelled differently elsewhere. The settings form configures pathTextBox with SetValidator(null), SetStrictMode(false) and SetPlaceholder(string.Empty), in the same positions and with the same arguments. Those names look readable but probably describe the wrong thing. A null "validator" or an empty "placeholder" would mislead anyone tuning validation. The other editors show the same split for the runtime methods: Configure and one unreadable name for the constraint setup, and SetValue, SetInitialValue and ltg for loading a value. Only when one name is used everywhere can someone search for every place that sets, say, the data key.

So I am settling on one set of names that says what each slot holds: SetInitialText for the first, SetForceHidden for the boolean and SetDataKey for the trailing string. I am applying them in this dialog and in every other form that hosts the control, together with ApplyConstraints, ResetValue and HasChanged for the runtime side. I could instead keep the old names and add comments next to each designer call, or add descriptive wrappers that forward to the old members. Both leave the misleading names callable and the inconsistency in place. Designer-generated blocks are also where comments get lost. Renaming the members on the text box class itself, and updating every caller in one pass, is the only option that leaves no duplicate way in.

The risk is behavioural drift. Every argument stays as it was: null for the first call, false for the second, and string.Empty or the same StringTable id for the third. The call order relative to Location, Name, MaxLength, Multiline and ScrollBars also stays the same, which matters if any setter depends on state set earlier. I leave the Name strings and the notesTextBox data-key id as opaque table lookups and do not touch them. Event wiring also stays as it is: the lambda on thirdFilterTextBox and the handlers RefreshPrimaryItems, RefreshCategories and titleTextBox_TextChanged.

Beyond this file, the text box class needs its members renamed. Any form still calling lsm, lsc, lso, SetValidator, SetStrictMode, SetPlaceholder, Configure, SetValue, SetInitialValue, ltg or IsModified has to be updated. I still need to search the whole project for those old spellings, including partial designer files, so none is left behind. I also need to check whether the Windows Forms designer regenerates these calls, because it could write the old names back.

For verification, a clean build is the first guard, since any caller I miss fails to compile. After that, a test should open RecordPickerDialog and check that each filter box, the title box and the notes box keep their configured state. It should also check that typing in the first and second filters still triggers the category and item refreshes. On the settings form, HasChanges should still report a change when the path text is edited after loading.